Deleting a factor in the MVC controller does not fully work. Some of its factor items are skipped, and removing the dependency factor items and dependency items can fail partway through. Deleting a factor should reliably remove every related item before the factor itself goes.

Today the delete action loops forward over entity.FactorItems by index and calls UnitOfWork.FactorItemRepository.Delete on each one. It then runs ForEach directly on entity.DependencyFactorItems and entity.DependencyItems, deleting each element through its repository. The repository deletes probably pull the item out of the parent's navigation collection, as the ORM fixes up relationships. If so, the forward index loop skips every other element, because removing index i shifts the next item into i before i grows. In the same way, ForEach over a collection that changes underneath it throws an invalid-operation error.

For the FactorItems loop I iterate from Count - 1 down to 0, so each removal only touches indices already visited. For the two ForEach calls I take a ToList() snapshot first and iterate that copy. I could snapshot FactorItems the same way, but the reverse loop keeps the existing index style. The null check on FactorItems stays. The other two collections are still assumed non-null, as they are today. A test should delete a factor with several items in each collection and assert that none remain and no exception is thrown.